The WPF application cannot read its own assembly details, such as version and copyright, through an `Info` property on the application object, the way a VB application normally can. The generated window group collection in the My extension also gets in the way of building. The project should compile cleanly as a WPF application, and code should be able to reach assembly information through the application class.

The My extension module currently tags `MyWindows` with a `MyGroupCollection` attribute tied to `System.Windows.Window` and the `Create__Instance__`/`Dispose__Instance__` helpers. That attribute makes the compiler produce a default-instance member for every Window in the project. With windows being renamed (`SearchCatWindow` becomes `winSearchCat`), this automatic grouping probably gets in the way more than it helps. I'll drop the attribute and keep the class and its other attributes as they are. I'll also declare a partial `Application` class that inherits `System.Windows.Application`. It gets a read-only `Info` property that returns a new `AssemblyInfo` for the executing assembly, hidden from the debugger and marked editor-browsable Advanced.

A root-level class named `Application` changes how unqualified names resolve across the project. So `Application.DoEvents()` in the EmguCV module has to become `System.Windows.Forms.Application.DoEvents()`. `Drawing.Point`, `Drawing.Bitmap` and `Threading.Thread` need their `System.` prefix, and `Left(...)` inside a window probably needs `Strings.Left`. The rest of the project still needs a look for similar unqualified uses. A build is the main check. Beyond that, a test should pin down that `Application.Info` reports the executing assembly's version and copyright, and that the renamed windows still open.